Saga photo uploads can only go to the one production endpoint, which is fixed in the code. Nobody can send photos to a staging server or to a local receiver. That includes the test suite, which runs a dedicated server with its own upload receiver on a free local port. I want the upload destination to be a setting in the SagaPhotos config section, so people can choose where photos go. Its default must keep today's production address, so existing players see no difference. The cooldown, size limit, token header and retry behaviour should all stay as they are.

Today the screenshot coroutine captures a JPEG. It gives up if the bytes are null or larger than 1048576 bytes. Otherwise it calls the static Upload with the token and the image. Upload loops up to 15 attempts under a 60-second CancellationTokenSource. Each attempt builds a POST to a hard-coded URL string with the X-Saga-Token header and an image/jpeg body. Because that string is a literal inside the method, nothing outside the code can redirect it. So an integration test that starts a dedicated server with an upload receiver on a chosen port has no way to make the client send photos there.

I'll bind a third string entry in the SagaPhotos section next to Enabled and ScreenshotKey, named UploadUrl. Its default is the current production URL, so behaviour without a config file stays the same. I'll keep Upload static and pass the URL in as a parameter instead of reading the config from inside it. That keeps the method free of instance state and makes the dependency obvious at the call site. Reading the value at call time rather than caching it in Awake means a config edit takes effect on the next photo. The null-forgiving access is fine because the entry is bound in setup before any capture can run.

A malformed URL could make the HttpRequestMessage constructor throw, and an empty one would make the send throw. I need to confirm that this lands inside the existing try, so the player gets the "could not send" notice and the coroutine doesn't fault. The ScreenshotKey description still promises a single fixed upload destination, and that wording needs another look. A test should point the client's setting at the local receiver port and check that a photo actually reaches the server side. Another test should check that the default value is still the production endpoint.